The attribute-reroll panel and several other UI screens (countdown, characteristic upgrade, item maker) ask for tween component types that do not match the components actually on their labels and buttons. Highlighted reroll results (maxed values in yellow, or target attributes marked with arrows) should pulse in sync, and the countdown, upgrade-gain label and action-button animations should replay. Today these effects probably fail to play or throw errors during rerolls and crafting, which breaks visual feedback players rely on. The code should drive the scale, alpha and position tweens these objects really carry.

In this panel's reroll routine, each label's tween is turned off and the label reset to white before the delay animation. When an entry reaches its max value, the label turns yellow and the tween is turned on. When an unheld slot matches a target attribute, CurrentState becomes Predicted, the tween is turned on, and the text gets the arrow prefix. A final loop restarts every enabled tween with ResetToBeginning so the highlighted labels pulse together. All of this fetches a TweenPlayer component. That type probably does not match what the label prefabs carry, which is a scale tween. GetComponent then returns null, and the first .enabled access throws, so the coroutine never finishes. The same mismatch appears in the other AttrChangePanel files, CountdownSequence, the ItemMakerPanel action button, and CharacteristicPanel. There, TweenPlayer2 and ColorTween map to the alpha and position tweens.

I am switching each call to the concrete NGUI type: TweenScale here, and TweenScale, TweenAlpha and TweenPosition on the upgrade-gain label. I could add a TweenPlayer class or alias so the call sites stay unchanged. I am not doing that because it adds a layer that must stay in step with the prefabs. Naming the real component is also clearer. Caching the lookups would be nicer, but it is a separate change, so I keep the edit mechanical and leave the enable, disable and reset logic alone.

The loop only null-checks the label itself, not the component. I still need to confirm that every label and button prefab has a TweenScale, and that the upgrade label has all three tweens. A test should run a reroll with maxed, target and held slots and check that no exception occurs. It should also check that only the enabled labels restart from the beginning together, that held slots skip the arrow highlight, and that the countdown and crafting button animations replay on every call.